The ALDEREL query form (UI_ALDEREL_SRH_087) no longer builds against the current SOLRIFEN UI library. That library renamed some toolbar button and control-mode enum members. The form still refers to the old names: ToolButton.Copy and ToolButton.Export in its button list and its enable-check switch, ControlEditMode.Edit on its query controls, and ValidType.Date on the month picker. The form needs to compile again and keep behaving as it does now. Refresh, copy, export, print and help should stay on the toolbar. Copy and export should still be disabled when the grid is empty. The warehouse, registration-flag and date filters should stay editable.

Today the form's constructor sets CommonButtons to Refresh, Copy, Export, Print and Help. A switch on the button then returns false for Copy and Export when dgvMaintain has no rows. In the designer code, qsnPropertyWhQuery, RbRegisterFlag and dtDate all use ControlEditMode.Edit. dtDate also uses ValidType.Date with a "yyyy/MM" custom format. All of these names go through the SOLRIFEN.UI.Common and SOLRIFEN.UI.UserControls enums, and those enums have changed shape.

The cause is a rename in the shared library rather than a logic fault here. The sibling forms being migrated alongside this one show the mapping. Retrieve becomes Refresh, Edit becomes Modify and DataExport becomes ExportToExcel. Edit modes that were All, ReadWrite or Required become AnyEdit, and ReadOnly or Disable become NoEdit. ValidType.Date becomes DateTimeValidate, and Integer becomes NumberValidate. For this form I map Copy to CopyRecord and Export to ExportToExcel. The Chinese comments 复制 and 导出 already describe those actions. Refresh, Print and Help probably keep their names; they are untouched in this form, and Refresh also appears in the sibling forms. All three filter controls are meant to be user-editable, so Edit maps to AnyEdit.

The cleaner option is a plain one-to-one rename. I could instead add aliases or wrapper constants in this project so the old names still resolve. That would hide the drift from the library and leave every form needing a second cleanup later. The other migrated forms use the library names directly, so I match them. I also keep the switch's structure: same cases, same RowCount == 0 guard, same break. Only the enum member in each case label changes. Reordering or merging cases would change nothing useful and would make the rename harder to review.

One edge case needs care. The enable-check switch has to use exactly the same members as CommonButtons. If I renamed the array but left a case on a member that no longer exists, it would fail to compile. If the old name survived as a different member, the check would silently stop applying to the visible button, and copy or export would become enabled on an empty grid. On dtDate, I need to confirm that DateTimeValidate accepts a month-only "yyyy/MM" value the same way Date did. Other ALDEREL and SVC forms still referring to removed names will need the same treatment; some of them also pick up GlobalClass or LabelText using aliases. Anything in this file that still names an old member should be checked while I'm here.

A test should pin down that the form builds and opens. The toolbar should show five buttons in the order Refresh, CopyRecord, ExportToExcel, Print, Help. With an empty grid, the enable check should return false for CopyRecord and ExportToExcel; once rows exist, it should not. The three filter controls should accept input. The date picker should validate a chosen month the same way it did before.